Several places that record pending state-change notifications first copy the pending message into a throwaway local (named x, message, messageObj or message2) just to OR a flag into its Kind, and then go back to the owner's PendingChanges for everything else. This makes readers wonder whether the flag really lands on the shared pending message or only on a copy. The flag updates should be written directly against the pending message, the same way the neighbouring lines are. Behaviour must stay exactly as it is.

In the control-data change, the two selection-change paths and the needle-data change (which runs inside lock(stateChanged)), the code checks that m_owner.PendingChanges is not null. It then assigns it to a local and does Kind |= on that local. The following lines add to ChangedControlData, ChangedNeedleData or ChangedRows through m_owner.PendingChanges directly. The swap path in the other file does the same thing twice in a row, once for GeometryRelevantChange and once for IncompleteRowsOrTablesRemoved. Nothing is wrong at runtime as far as I can tell. The alias is simply noise, and it makes the flag write look different from the collection writes right after it.

StateDataChangedMessage is probably a reference type. The local then points at the same object, so writing Kind straight through PendingChanges gives the same result. If it were a struct exposed through a property, the direct compound assignment would not compile. So the build itself checks that assumption. I could instead keep one local and route every access through it. But then each block would mix styles differently, and the direct form matches how the rest of each block is already written. The null checks, the lock around the needle-data update and the order of the updates all stay as they are.

The same pattern exists in another file, in the swap path, and it gets the same treatment so the code reads the same everywhere. A test should pin down that after each of these operations the pending message's Kind has the expected flag set, including both flags after a swap. It should also check that the changed-row and changed-kind collections still receive the right entries.